Two things about project kinds built on the CMake project need fixing. First, the build-message filter that a project kind supplies for a configuration is not clearly kept for that project's builds. It has to stay available after each reconfigure and always match the configuration refreshed last, or be empty when the kind supplies none. Second, the check for targets defined by macros counts every library and executable target. Some project kinds produce targets from their own statements, and users are not meant to edit those, so they should not count toward that check's warnings.

In Reconfigure, after RefreshProjectContext(jd), the code calls w1(m_Context, u1). The name w1 says nothing about its purpose, and I still need to look at its body and any other callers to confirm whether anything there must be kept. What I need is simple. The virtual CreateBuildMessageFilter(segments, environment) should run on each refresh, and its result should be stored where the build code can read it. I will add a public property with a private setter and a small named method that assigns it, then call that method in the same spot. Because each refresh overwrites the property, a kind that returns null leaves no filter behind from an earlier configuration, and that matches the documented default. Before I remove w1, I have to find every code path that currently reads the filter and point it at the property. I also need to check whether build code elsewhere should read the property.

CheckForMacroDefinedTargets skips only targets with a null RawModel type. It then counts STATIC_LIBRARY, SHARED_LIBRARY and EXECUTABLE targets. A project kind that generates its own targets cannot opt out of this. I could filter the targets before the call, but that would also hide them from whatever else the method tracks. A protected virtual predicate that returns false in the base class is cleaner. It sits beside the existing null-type skip, so base behaviour does not change, and only subclasses that override it drop targets.

Tests should cover three things. After a reconfigure, the property holds the filter the kind returned. A second reconfigure replaces it, including with null. An overriding kind's excluded targets no longer add to the ambiguity total, while the base still counts all three target types.